Some local variable names in the reporting point code don't fit the Hungarian prefixes used everywhere else in this library. In the Protocol getter, the embedded protocol property is held in a variable named as if it were a port. In the site-system lookup and in the enumerator, WQL query strings carry a "d" prefix instead of "s". Readers trip over these names when they look for what a variable holds. I'd like the names corrected so each one says what it holds and what type it is. Behaviour must not change: the same queries, the same results, and the same HTTP default.

The Protocol getter fetches the reporting point object by m_sWMIRelPath. It then reads its embedded "Protocol" property into oPortProp and maps a missing property, or a Value of 0, to TransferProtocols.HTTP, with anything else giving HTTPS. The name oPortProp is wrong. The class probably has a port getter nearby, and this name suggests a copy of that code, so anyone reading the getter has to stop and check which property it actually reads. The site-system lookup and GetEnumerator both build WQL strings in a variable called dQuery. Across this library "d" doesn't mean string, and string locals normally take "s", so the name misstates the type.

The fix is simply to rename: oPortProp becomes oProtocolProp, and both dQuery locals become sQuery. Other files follow the same pattern. Query results become rResults, WMI object paths lose the misleading sWql name and become sPath, a uint local becomes uiValue, a collection-prefixed field holding a single object switches to "o", and two opaque array names become saExcl and saExclWindir. I'm deliberately not touching the logic while doing this. For example, I won't restructure the foreach that returns on the first match in the site-system getter, and I won't change how SiteCode and m_sNALPath are escaped. Mixing behaviour changes into a naming pass would make both harder to review.

Every rename here except the m_cRemoteAccessAllowed field is local to a method body, so the only risk is missing a use of the old name, and the compiler will catch that. I still want to check that no other code in the method reuses the same identifiers. I also want to confirm the query text stays the same character for character: the SiteCode, NALPath and RoleName clauses, the "SMS Site System" and "SMS Reporting Point" role names, and the calls to SDKHelper.EscapeWMIString. The comments about HTTP as the default and about only the first match being returned should stay next to the code they describe.

A test should pin down that behaviour is unchanged. Protocol should return HTTP when the Protocol property is absent or its Value is 0, and HTTPS otherwise. The site-system getter should return the first matching role, or null when there is no match. GetEnumerator should yield one SMSReportingPoint for each "SMS Reporting Point" role at the site. If there's a way to capture the query strings sent to ExecuteQuery, asserting them against the current text would prove the rename left them untouched.